Several local names in the multiple-star catalog code say something other than what the variables hold, and that makes the code easy to misread. The set of OMS IDs only records which IDs have been seen, yet its name talks about approval. The set of labels placed from coordinates has a name about direction. The neighbour used for label placement is called a parent. The primary star's velocity is named as if it belonged to the companion. Two locals are also capitalised like properties. The names should match what the variables mean, and behaviour must not change.

Today the loader keeps a HashSet<long> called approvedByOms. Its only job is to make the OMS ID check fail on a repeat: Add returns false for an ID already seen, and that throws "Invalid or duplicate OMS ID." Nothing gets approved. A reader would expect some validation outcome to be stored there, but it is simply a record of IDs already read. I'll rename it seenOmsIds, which matches the comment above the check, the one that talks about uniqueness.

In label placement, the star that pushes a label away is picked as the nearest other star by squared distance. FirstOrDefault falls back to the star itself when there is no other. The variable is called parent, which suggests a hierarchy in the system. The comment and the code both treat it as the nearest neighbour, so the name becomes nearest. The golden-angle branch for a coincident star and the Atan2 branch keep the same logic. Only the identifier changes.

The layout solver has the name that misleads most. The set directed gathers labels placed by the coordinate fallback, and any label worked out from one of them through a measure is added too. At the end it flows into approximateLabels. The comment already says these are labels "placed from coordinates and everything derived from them", so approximated says what the set is. In the same loop the locals Reference and Companion are written in PascalCase. They read like properties of measure, and they sit right next to measure.Reference and measure.Companion. Changing them to reference and companion fits normal C# style for locals and makes clear these are the resolved endpoint labels rather than the raw measure fields. I still need to check that no other local or local-function parameter called reference or companion is in scope in that method, since a clash there would either fail to compile or quietly change which name is used. The Endpoint local function is the one to look at.

In the velocity difference, companionVelocity is built from primary.Number("vx"), "vy" and "vz". It is the primary's velocity, and the result is the star's velocity minus the primary's. So the name was plainly backwards. primaryVelocity fixes it without touching the subtraction.

I'm only renaming, not restructuring. For example, I could pull the layout solver's approximation tracking into its own type, or have the duplicate-ID check use a different collection. Both would add risk to code that works, just to fix names. Every rename here is local to one method, so nothing outside the file refers to these names. This cleanup goes together with similar renames in other files, such as the orbit loader's list and the telescope view's label helper. Each of those should be checked for the same kind of scope clash.

Since the behaviour is meant to stay the same, tests should hold it in place, not look for anything new. The key cases are these. A duplicate or non-positive oms_id still throws InvalidDataException. A measure chain like A>B then B>C still resolves whatever order it is in. A label reached through the coordinate fallback, and any companion worked out from it, still shows up in approximateLabels, while labels solved only from measures do not. A lone star still gets its label angle from the golden-angle step. If these already have tests, they should pass unchanged.